The three head-to-items link forms are meant to share one designer, but the item column heading and the window title differ per form. The branch–role form must still show "نقش" over its item column and "رابطه شعبه و نقش" as its title.

FrmAddEdit_Role_Branch calls the FrmAddEditHeadLinks constructor with seven values: the head and item queries, the link table, the head and item columns, the head word "شعبه", and its form name. The base is moving from each form's own designer to a shared designer, which the base constructor runs itself, taking an item caption and a form caption. That makes the base constructor take nine parameters, so this form stops compiling until it supplies "نقش" as the item caption and "رابطه شعبه و نقش" as the title. Passing them as constructor arguments keeps every per-form value in the one call, and the captions are ready while the controls are built, rather than being patched on afterwards.

FrmAdd_EditGroup_P_Anbar and FrmAdd_EditSabadRCity drop their own InitializeComponent() call. This form still calls InitializeComponent() after MyBase.New. I need to check whether its designer file still defines that method. If it does, the form could build its controls twice or overwrite the shared captions. A test should open the form and check the title, the item column heading and that the controls appear only once.